The grid layout container that our panels and dialogs are built from lives under a short, opaque namespace and type name. Almost every view, including this view manager with its toolbar, list and details panels, declares or subclasses it. Nobody reading the code can tell what it is, and it does not sit with the rest of the grid model code. I want it referred to everywhere by a descriptive name in the MelsaVan grid models namespace. Every use should move together so the build stays green and no layout changes on screen.

Right now this file imports `d01` and refers to `d01.H05` fully qualified in every place it appears. That covers the `toolbarPanel` and `detailsPanel` fields and the locals `root`, `toolbar`, `listPanel`, `details` and `fields` inside `BuildLayout`. Each one is configured the same way: row definitions through `nshJ`, column definitions through `Oshq`, spacing through `eshP` or `cshi`, margins through `XsoH`, and children through `ks7M`. So `H05` is plainly the general-purpose grid panel. The only problem is its name, which says nothing and sits apart from the other grid code.

The type is moving to `MelsaVan.Models.Grid` as `GridTrackSizeList`, and every reference has to follow. I'll write the name as `global::MelsaVan.Models.Grid.GridTrackSizeList` and not as a bare qualified name. This file lives in `namespace sjL` and imports a long list of short namespaces. I can't rule out that one of those contains a `MelsaVan` member that would capture the lookup. The `global::` prefix makes resolution independent of the enclosing namespace. The other files I'm touching use the same form, in base-class lists, fields and using aliases.

Another route would be a using alias at the top, as some other files already do with `GridLayout` and `GridPanel`. Then the body could keep a short name. I'd rather not add an alias here. This file already qualifies its types explicitly, with `x0g.Y0U`, `GnV.JnP` and `global::Quaratia.RectD`, so spelling out the full name fits the existing style. It also keeps the edit a mechanical substitution. In files that already alias the type, I only repoint the alias target and leave the bodies alone.

The risky part is the `using d01;` line. Swapping it for `using global::MelsaVan.Models.Grid;` is only correct if nothing else in this file depends on `d01` through that import. If some other `d01` type is used unqualified, it would stop resolving. I still need to check that before assuming the swap is clean. The same applies to the two other files that drop `using d01;` and use `H05` unqualified.

Across the project, every declaration of the partial class `RMZ` has to name the same base type. If any part is missed, the compiler reports conflicting base classes, so all of its partial files change together. The generic bases `j0F<j0Y>` and `TAe<TSplitter>`, the nested `seI` and `JeN`, and classes that combine the base with interfaces, like `QHs`, `cZy` and `xCr`, only need the base name changed. Their constraints and interface lists stay as they are. Further files change too, so a repository-wide search for `d01.H05`, `H05` under a `d01` import, and `using ... = d01.H05` aliases is the real completeness check.

Behaviour must not move at all. A build proves the references are consistent. Beyond that, a test or a quick check of the view manager should confirm the layout still holds. The root grid should still have two equal 0.5 columns with 15 spacing and a bottom margin of 10. The toolbar should still have its 10 spacing. Compact mode should still leave the preset, width and height controls out of the fields grid.